A parser instance can only be used once. On a second Parse call on the same object, the field names from the first call are already stored, so the run fails and returns null. Each call should parse its input on its own, so one instance can be reused for many inputs.

The `fields` dictionary is created once, where it is declared, and the step chain fills it during Parse. The chain starts with `ParseNameSegment` and runs until a step returns null. Dictionary.Add throws on a repeated key, and Parse catches that and returns null. The existing comment admits the result: a second Parse on the same instance always returns null. That holds because whatever the first run added is still in the dictionary. It also holds when the first run stopped early on a failed match, since that path keeps the fields gathered so far.

The fix I'm going with is to give `fields` a fresh dictionary at the start of each Parse, inside the try. Calling Clear would also work. A new instance is the better choice, though, because a caller may still hold the dictionary from the previous result, and Clear would empty it under them. I also have to update the field's doc comment. A test should call Parse twice on one instance with the same input and check that both calls succeed and return the same fields. It should also check that a failed first call does not affect the second.